The dwell-time label drawn above stops shows its number in the machine's regional format. On comma-decimal locales it reads like "⏱ 1,5s" instead of "⏱ 1.5s". The label should always use a period as the decimal separator, so it looks the same on every system.

The overlay loop skips any stop whose `dwell` is zero or less. For the rest it builds a `FormattedText` from the interpolated string `$"⏱ {st.dwell:0.##}s"`. The interpolation formats the number with the current thread culture. The `CultureInfo.InvariantCulture` argument passed to `FormattedText` only governs how the text is laid out, not how the double was turned into a string. So the number is already in the user's locale by the time it reaches the invariant-culture renderer.

I'll build the string by concatenation and call `st.dwell.ToString("0.##", CultureInfo.InvariantCulture)`. This keeps the same format: at most two decimals, and no trailing point for whole seconds. `FormattableString.Invariant` would work too, but the explicit call is clearer. The neighbouring line spells out `System.Globalization.CultureInfo`, so I still need to check that a `using System.Globalization` exists for the short name. A test should set a comma-decimal culture such as de-DE and check that a dwell of 1.5 renders as "⏱ 1.5s" and 2 renders as "⏱ 2s".